When the board builds its 2x2 wall pieces, windows matching the plain floor value (0) never get a piece. Floor edges are left without pieces while every other special tile value gets them. Floor should be handled the same way as any other value.

Right now `DrawWallPiece` returns null at once when `valueWall` is 0. Only after that guard does it build a 4-bit pattern from which cells of the 2x2 window at (x, y) in `LevelData.dataSpecialTilesLayer` equal `valueWall`. Nothing in the pattern logic depends on the value being nonzero, so that one guard is the only thing keeping floor out. I'll delete it and its line in the summary comment rather than write a separate floor routine, because the generic mask and `wallPieceOffset` table already cover it.

The edge case is a window with no cell equal to 0. The pattern is then 0, and `wallPieceOffset[0]` is -1. I still need to check that the rest of the method turns -1 into null and doesn't try to index a sprite. The bounds reads at x+1 and y+1 stay as they are. Callers that pass 0 and relied on getting null back need a look too.

A test should check two things. A window mixing 0 with other values gets the piece its pattern selects. An all-nonzero window gets no piece.